Several screens around counsel and attendance do not yet have tests that pin their behaviour down. The counsel list needs to filter by its date range and status, so another status or yesterday's range leaves a counsel out, and clicking a row in 상담중 현황 must pick that row's member. A non-member's counsel and booking, made from the main window's non-member menu, must save without asking for a member first and must show the name set in 비회원 표시명 변경. The side panel must list today's members who are in, once each, and those who left.

The test class already covers counsel and attendance flows. It uses helpers such as fnAddMember, fnOpenMenu, fnRows, Dialogs and ReserveTests.Answers. What it lacks is coverage for the behaviour in issues 34 and 36. Other files may change along with these tests. I still need to check whether ucCounselList, the non-member menu items and ucAttendMember already behave this way, or whether some production code has to move too. Here I am writing the tests that pin the behaviour down.

For the counsel list, I add one member and two counsels with different statuses, 처리중 and 처리완료. Each counsel text starts with a unique tag, so rows that other tests leave in the shared database don't matter. I filter lvCounselMember by that tag and check three things. With status 처리중, only the 처리중 counsel comes back. With the date range set to yesterday on both ends, nothing comes back. On the tabCounseling tab, selecting the row whose RcCode row holds my MemberKey sets the private intMemberKey field. I read that field by reflection rather than add a public accessor only for tests. It is a bit brittle, but it checks exactly what the click is meant to do.

For non-members, I first set the display name through frmNonMemberModify. Then I drive mnuNonCounselAdd and mnuNonReserveAdd through the Answers fill hooks, which fill and confirm the modal forms. If a form stays visible after OK, it is cancelled, so a failure cannot hang the run. The booking goes on tomorrow at 10:00. I pick the hour and minute by their code value with a small SelectCode helper, because the listbox indexes may not match the values. I assert that the "회원을 먼저 선택하여 주세요" prompt never appeared, since that prompt is the likely regression if the non-member path loses its key. Then I check that the counsel row's name column and the booking row with MemberKey -1 both show the new display name. The main window is made large, probably so the menus and lists lay out fully.

The booking filter needs care. The today tab must be moved to tomorrow on both start and end before I search for the row. Single is deliberate: two non-member bookings for tomorrow would mean either a leftover from an earlier run or a duplicate save. A leftover is possible across runs, which is a risk worth noting. I accept it for now because each run sets a fresh display name, and a stale row would fail on the name anyway.

For the side panel, I add three members. A is checked in twice today, B once today, and C only yesterday, using frmMemberAttendAdd with an explicit time. After UpdateListMember, FlowLayoutPanel1 should hold A and B once each, and FlowLayoutPanel2 should be empty. The double check-in is the edge case for the "once each" rule. The panel's context menu acts on the item under the mouse, so I raise OnMouseEnter on B's name label by reflection and then click mnuAttendDirect. After that, B should move to FlowLayoutPanel2 and A should stay in FlowLayoutPanel1. C should appear in neither list.

Names are filtered by tag and sorted before comparing, so the order of items and other members in the database do not affect the result. Every test disposes the main window at the end, so no MDI state is left behind for later tests.